Two comments in the quota debit sync code misdescribe what the code does. One claims that a missing quota info row breaks a later read. The other claims that the debit date format still depends on the current culture. Both mislead anyone maintaining the sync, so the comments should match the actual behaviour.

After repositorioQuotaInfo.Retrieve(), the comment says a null quotasInfo "falls through" and is then read at line 77, so that path needs the row to exist. The condition right below it contradicts this. It checks quotasInfo != null before reading QuotaObjectType, so a missing row just means SendDebits is not called. The line reference is also fragile and probably points nowhere useful. I'll reword the comment to say that a null result skips the send, and drop the line number.

The second comment, on DebitDate, says "/" in the custom format is the culture's date separator and so still relies on the culture set at the start. But ToString is called with CultureInfo.InvariantCulture, whose separators are "/" and ":". The output is therefore fixed, e.g. "2024/01/31 14:05:09", whatever the thread culture is. I'll state that instead. Only comments change here and the logic stays as it is, so no test is needed for this part.